The Mac app's page identifiers are being renamed throughout. The "go to home" target used to be MainArea and is now Home. Welcome and PII replace other older names. The welcome/onboarding controller in this file still sends users "home" using the old identifier. It needs to navigate with the current home page identifier, so finishing or skipping onboarding keeps landing on the home screen.

In this controller there are three places that leave the welcome flow. One is the handler branch that fires when the event's page is ManagePrintersHome. Another is the fallback branch that logs "Not going to show anything so navigate to main". The last is the SeahawkBtn.Activated handler. Each clears BaseViewController.InWelcomeContent and then raises a navigation command targeting PageId.MainArea. Elsewhere the home target is moving to PageId.Home. The main view controller's HandleNavigationCommand now checks cmd != PageId.Home when deciding whether to dismiss pending sheets and whether to clear TrackerSingleton.Instance.AppFlow. So these call sites have to use the same identifier, or they stop meaning "home".

I'm only swapping the identifier, in both the page argument and the NavigationCommandArgs. Each flag reset and each condition stays as it is. I'd grep for any leftover MainArea references and check whether the enum still defines it. A test should confirm that each of the three exits produces a Home navigation with InWelcomeContent false.